When cooking is left unattended past the leave limit, the roulette becomes an overdue wheel, and stopping it on a success panel should still end in a failure item rather than a normal dish. Nothing in the cooking tests covers this path. We want a test showing that this case gives the recipe's failure egg and exactly one of the recipe's failure items, saves that choice on the chopping board, and names the item in the popup after the discovery popup. The item must be granted once, not again when the popups close.

The cooking tests already drive a Kitchen through StartCooking, OpenRoulette and the roulette states, and read the chopping board's cooking_state and cooking_result. The overdue path is not covered. That path is reached when finishProcessingTime is more than Constants.COOKING_LEAVE_LIMIT_HOUR in the past. My understanding is that the wheel then lands on a NORMAL attribute, but the cooking result is turned into FAILURE_ITEM. The reward is chosen from the recipe's failure items and granted, and its id is stored as failure_item_id in the saved cookware string. Because only the test is being written, I expect the game code probably behaves this way already. The test is there to pin that behaviour down.

To make the run deterministic I need control over where the wheel stops. The test comment states that the overdue wheel has 2 success panels and 7 failure panels, and that the seed shuffles a success panel first. So I pick a seed for UnityEngine.Random.InitState by searching for one where System.Random(s).Next(0, 9) falls below 2. That search assumes the shuffle's first draw lines up with that check, and I should confirm this against the roulette's shuffle before relying on it. Letting the wheel spin freely would make the landing panel random. Instead I add the stop-by-tap cook item (effect id 5) to user.cookItemIds. Then I tap once to start the spin, wait for SPEED_KEEP, and tap again while the pointer is still in the first panel. After a single Engine.Tick the state should be ROULETTE_STOP.

At that point I check the main outcome. GetResult should be NORMAL, cooking_result should be FAILURE_ITEM, and completeEggId should equal recipe 101's failure_egg. For the item itself I capture counts for 201 and 301 (recipe 101's failure items) before cooking starts. Afterwards failure_item_id must be one of those two, its count must rise by exactly one, and the other's count must stay the same. I also check that GetStrUserItemsCookware for ChopBoard contains the chosen failure_item_id, so the choice survives a reload.

The second half covers the popup chain and double-granting. I wait for the RESULT state, finish the PopupResultEffect, wait for POPUP_DICSCOVER, and then open and close PopupDiscover. After that a PopupCookFailureItem should appear. Its TransformObject/LabelName label must show GetItemeNameByItemId for the chosen item, which proves the popup names the same item that was granted. Last, I check that the count is still before plus one. If the item were granted again when the popups close, this check would catch it.

The test needs a PopupCookFailureItem prefab registered through k.Prefab, with UIPanel and Animator components and a LabelName node, so the popup can load. It also needs a small count helper that treats a missing dicUseful entry as zero.